The invite reward test fakes progress today. It writes the first invite step's state straight into the server's activity data and then checks that the reward button appears. That proves only that the page can render a claimable step. It does not prove that a real new player who enters someone's invite code at character creation counts for that person. The wanted test drives the real path from end to end. A second player creates a character using the first player's code. The inviter's first invite step then becomes claimable and pays out.

The current test sets the accumulation count to 100 and also sets `m_kInvite.iInviteState[0] = 1` under the server lock. It joins activity 103 and waits for 200 money. Then it selects 106 and waits for `m_kOBJGetReward0` to appear. Because the invite state is poked directly, character creation with an invite code is never exercised, and neither is the server's crediting of the inviter. I will drop the poke and keep the accumulation setup.

The new flow first checks the honest starting point. After selecting 106, `m_kLabState0` reads `UI_INVITE_STETE` formatted with 0 and 1, and no `m_kOBJGetReward0` exists. Next I start a second `PlayerProcess` for user "invitee". `CreateCharacter` has to accept an invite code, so it gains an optional `strInvite` parameter that types into `LVL_CharCreate/m_kOBJInvite/m_kInvite` before confirming the name. I read the code from `m_kLabMyID`, taking the last space-separated token, since the label probably carries a prefix before the ID. I wait up to 60 for the reward button, because creating a character in a separate process is slow. The server-side crediting probably needs work in files not covered here, and I still need to confirm that it pushes an update to the open invite page.

The test should pin down several things. The later step `m_kLabState2` should show 1 of 5, so one invitee counts toward a later step too and not just the first. Step 1 must stay unclaimable. Clicking step 0 must show `m_kTexSuccess0`. Money must reach base plus 220, which means the first invite step pays 20 on top of the 200 accumulation reward. The process is disposed through `using`, so a failing assertion still cleans it up.